On the shopping list form, choosing Cancel at the "Revert Coupon Status" question during a list delete does not stop the delete, so Cancel behaves like going ahead. Also, removing an item from a saved list and then closing gives no "Unsaved Changes" warning, so the removal can be lost without notice. Cancel should abort the delete and leave the list and coupons untouched. Removing an item should count as an unsaved change, and tests should cover both.

In the ShoppingList delete path, cmdDeleteList asks "Confirm Delete" and then, when coupons are attached, asks "Revert Coupon Status" with Yes/No/Cancel. Only Yes is handled on its own, so Cancel falls through like No and the delete goes on. I am making Cancel return early. No still deletes the list and keeps the coupons marked used. The existing test already covers the No answer at "Confirm Delete" and the Yes, Yes path. I am extending it so that answering "Yes" and then "Cancel" shows exactly "Confirm Delete" and "Revert Coupon Status". After that, tblList must still hold 2 rows and the milk coupon must still have used = 1. Both values go into one tuple assertion so a failure shows both. The following Yes, Yes case still checks that the coupon reverts to 0 and the items are gone.

For the second problem, the item-delete branch in the form never sets formDirty, so cmdClose closes quietly. Setting formDirty = true there fixes it. The test opens the saved Aldi list by its listID, selects the first lstItems entry, and clicks cmdDelete. Clicking cmdClose must then raise only "Unsaved Changes". Answering Cancel keeps the form open and avoids a save, and I dispose the form afterwards so it does not stay alive into the next part of the test.